In the network status summary, the loop that counts awake and followed synced bodies calls its cast local `transform`. That reads like a Unity Transform, not a TransformSyncable, which misleads readers. It needs a clearer name, with the counts and the output staying exactly the same.

The loop walks ObjectSync.syncedObjects and casts each value to TransformSyncable. It skips nulls, missing or destroyed rigidbodies, kinematic bodies and sleeping bodies. It counts the rest as awake, and counts those the local side does not own as followed. All of that is correct. The trouble is that the local is called `transform`. In Unity code that word almost always means the Transform component. If the surrounding type ever derives from Component, the name could probably also hide the inherited `transform` property, so `transform.rb` makes a reader stop and check.

I will rename the local to something that says it is the syncable. Every use inside the loop changes with it: the null check, the rigidbody checks and the IsOwner call. The conditions and the returned string stay exactly as they are. I am also renaming a misleading step variable in the slow-motion code for the same reason. No test is needed beyond confirming that the status text still reports the same awake and followed counts.